The flamingo take-off test in AnimalTests is flaky. When the randomly drawn flight destination is close, the flamingo may be flying for only a very short time, and the test misses that state and fails. The test should reliably catch the flying phase whatever destination is drawn.

Right now, after the shot triggers FlamingoTakeOffRun, the test waits for FlamingoFlying by stepping scene.Frames(10) up to 60 times. It checks only every tenth frame. If the destination drawn is near, the flying state can begin and end between two checks. The loop then runs out, or the flamingo is already back on foot. The assertion that AnimalFlyObj is active and AnimalWalkObj is not then fails, even though the behaviour is correct.

To fix this I step one frame at a time and check FlamingoFlying after every frame, so even a single flying frame is caught. I raise the cap from 60 to 600 iterations, which keeps the same total budget of 600 frames, so slow take-offs still have as long as before. I leave the later wait for FlamingOnFoot coarse, since landing probably lasts longer. I add a short comment that explains why the loop checks every frame.